The GALREFEN manager builds its worker thread in two places: once in the constructor and again when it restarts after a stop. Each place repeats the same setup, including the thread name "Cobra.GALREFENManager". The two copies can drift apart, so a later restart could create a thread that differs from the first one. I want one shared definition of how the worker thread is built.

Right now the constructor sets mThread to a new Thread running GALREFENManagerThread, with Name set to "Cobra.GALREFENManager". The restart path does the same thing again. That path clears mStopSignal, resets mStopEvent, builds the thread, then calls Start. Because the construction exists twice, any future change, such as a different name or a new thread property, has to be made in both places. If someone updates only one, the restarted worker stops matching the original. I'll move the construction into a small private method that returns the configured, unstarted thread, and call it from both places. That keeps behaviour exactly the same: starting stays with the caller, and the constructor still doesn't start the thread.

One edge case is that the constructor call sits inside the try block with the exception filter on mLogger. A failure while building the thread is therefore still handled the same way as before. Nothing else in this file should need to change. For a test, I'd check two things: the thread's Name is still "Cobra.GALREFENManager" both after construction and after a stop-then-restart, and the restarted instance is a new Thread object that is actually running.